The lighting controller talks to the device through one handle and two shared 65-byte buffers, and a comment warns that calls must not overlap. The 2-second polling timer and user actions such as applying styles, saving or reading firmware do overlap, though. When they do, commands and replies can mix, or the handle can be closed while in use. Applying a Breath, Colorcycle or Wave style that has fewer than four colours also fails. Device access should be serialized, and styles with fewer colours should work without zone 2 picking up zone 1's leftover colours.

Today every command method fills SetFeatureData, writes it with HID_Basic_WriteDeviceOutput_Overlapped, and reads the answer into GetFeatureData with HID_Basic_ReadDeviceInput_Overlapped, all through the single device handle. The doc comment on the buffers already says they are shared by every command and by the timer, so calls must not overlap. Nothing enforces that. The timer callback can run Init, write a count request and read bytes 3 to 5 back. Meanwhile a SetLED_*_Main, SetLED_*_LOGO, Save_ALL, LEDCheck, GetLEDStyle, DeviceFWVersion or GetConnectNumber call may be halfway through building its own packet, or CloseDevice may zero the handle between the two HID calls.

I'll add one private readonly lock object and wrap the body of every method that touches the handle or the buffers. That covers Init, CloseDevice, the firmware query, GetConnectNumber, GetLEDStyle, all ten lighting builders, Save_ALL and LEDCheck. The Thread.Sleep(Timesleep) stays inside the lock, so the pause after a command still separates it from whatever command comes next. Monitor is re-entrant, so the timer callback and GetConnectNumber can call Init while already holding the lock. The other option the code suggests is stopping the timer around user commands. That would leave user-initiated calls free to race each other, and Timer_close is a separate lifecycle concern. A single lock covers every caller.

In the timer callback, I lock only the Init check, packet build, write and read, then copy GetFeatureData into a local array before leaving the lock. The check against 0x05 and 0xCC, the registry read, the update of Device_Count, App.Sort_Liberator_Device and the registry write then work on that copy. The reason is that Sort_Liberator_Device probably drives further device traffic or UI work. Running it under the lock would hold the device for the whole re-sort, and if that work waits on another thread that needs the lock it could deadlock. The copy also keeps the check stable if another command overwrites GetFeatureData right after the lock is released. Device_Count is still written outside the lock there, and also inside GetConnectNumber. That deserves a look, but it is a single byte assignment.

The second problem is in the zone colour assembly. Cases 1, 2 and 3 for both zones loop i from 0 to 3 and index ColorBall_RGB[i] directly. A style item with fewer than four entries therefore throws out of range. I'll bound each loop by Math.Min(4, ColorBall_RGB.Count) so missing slots keep whatever ColorArr holds. For zone 1 that is probably zero from allocation; I should confirm where ColorArr is created. For zone 2 it would be zone 1's colours, since the same array is reused. So I'll clear ColorArr before the zone 2 switch. Without that, a two-colour zone 2 would send zone 1's third and fourth colours. I'll also update the Breath comment, which currently claims four entries are required.

For edge cases, CloseDevice now resets the handle under the lock. A poll that sees IntPtr.Zero therefore reopens through Init cleanly instead of writing to a stale handle. If the poll is held up behind a long sequence of lighting commands with their sleeps, it just runs late, which is fine for a 2-second poll. Exceptions inside a locked block release the lock through the lock statement, so a failed HID call will not wedge later commands.

A test should apply Breath, Colorcycle and Wave styles with zero to three colours to both zones. It should check that no exception occurs and that unused colour bytes for zone 2 are zero, not zone 1's values. For concurrency, it should run the polling callback and a burst of SetLED calls in parallel against a stubbed HID layer. It should assert that each write is followed by its own read before the next write, and that the count update only happens on a reply that echoes 0x05 and 0xCC.